In the bullet-creation routine of the follower shot code, the local that holds the spawned attack object has a very generic name. The method is long, with several switch cases, a pooling branch, and an effect object alongside it. The generic name makes it hard to tell at a glance which object is being positioned, coloured, parented or returned, and the explanatory comment near the end also refers to it. I want the variable renamed to something that says it is the attack object, with all uses and comments updated. Runtime behaviour must stay exactly the same.

CreateBullet declares one local, currently `obj`, and fills it in every case of the switch on the type except `default`. For the normal-bullet player path it either takes an inactive entry from `aows.AttackObjectList` or instantiates `prefab_normal_bullet_white`. For the enemy path, the red, blue and green magic bullets, and the normal missile, it instantiates a prefab. After the switch it sets the position, assigns the Rigidbody velocity if one exists, and returns the object. In the middle of the player path there is a second GameObject, `effect`, which gets parented under it. With a name like `obj` next to `effect`, the manager `aows`, and the lambda's `go`, it is easy to misread which object a line is acting on.

The need is purely about readability. I'm renaming the local to `attack_obj`, which matches the domain vocabulary already used here: FollowerAttackObject, FollowerAttackObjectManager, AttackObjectList, SetAttackObjectColor. I considered a shorter name such as `bullet`, but that would be misleading in the MISSILE_NORMAL case. Splitting the method per case would be a much larger change than the problem calls for.

There is one naming hazard. The manager already has a field `attack_object`, used as `aows.attack_object.transform` for parenting. `attack_obj.transform.parent = aows.attack_object.transform` reads a little close, but the `aows.` qualifier keeps the two apart, and the types differ in role: one is the spawned object, the other is the container. I also need to confirm that the class itself has no field or property named `attack_obj`, because a local with that name would shadow it. None of the other locals (`rigid`, `effect`, `npnb`, `cnb`, `rb`, `bb`, `gb`, `nm`) collide with the new name. The `go` in the Where lambda stays untouched.

Every reference has to move together: the declaration, the pool lookup and null check, the SetActive and component toggles on reuse, the SetAttackObjectColor call, the effect parenting, the AddComponent calls in each case, the Contains guard and Add, the position and Rigidbody lines, and the return. The comment before the position assignment describes the variable by name, so its wording needs updating too, or it will point at something that no longer exists. The Japanese comments don't name the variable and can stay. Since the name is local to the method, no other file should need to change. A quick search for callers is cheap and only confirms that the return type and parameters are untouched.

Behaviour stays the same in every path, including the one the end-of-switch comment warns about. A type that hits `default` still leaves the variable null before it is dereferenced. Fixing that is a separate change and should get its own look rather than being folded into a rename.

For verification, the main check is that the project compiles, with no unresolved `obj` left in the method. A test should pin down that, for each handled type, the returned object sits at `pos`, has the expected component attached, and gets `vel` when it has a Rigidbody. For the pooled normal-bullet path, it should check that a reused inactive object comes back active, with its SphereCollider enabled and ConstantForce disabled, and that it is not added to AttackObjectList a second time.